The "CLICK_SKIP" tag that exempts controls from the outside-click filter is written as a raw string in many places: the menu handler, the menu item components and the zoom panel. The menu panel height also uses a bare 46 for the row height. If any copy gets mistyped or drifts, clicks silently close menus. One shared definition is wanted for each value.

The filter in this handler looks at the control's Tag, casts it to a String array and checks with Exists whether any entry equals the literal "CLICK_SKIP". It skips closing the menu only when that matches. The menu icons, the menu item panels, labels and pictures, and the zoom dialog's panel, buttons and label all set that same literal by hand. A typo in any one of them would compile without complaint and only show up as a menu closing on its own click. So I want a single AppConsts.CLICK_SKIP used both by the check and by every place that sets a tag. The height calculation has the same kind of problem. It multiplies by 46, while the more-menu item already has ITEM_HEIGHT, so I'll use MoreMenuViewItem.ITEM_HEIGHT for it.

The constant's value must stay "CLICK_SKIP" so behaviour does not change. I'll also drop the stray double semicolons in the more-menu item. The other menu item still sets Height = 46 directly, and that probably needs a look later. A test should check that clicks on the tagged icons and items are not filtered, and that clicks on untagged controls still close the menu.